The reminder notifications fail the first time their holder turns on, for example when the game-over menu first opens. At that moment the life count and the once-flags still hold their default values. The first activation should behave like later ones, so players get the expected reminders.

Right now `NotificationSystem` reads `Heart` from the "Lifes" pref and sets `activeOnce` (and the other once-flags) in `Start`. On a component's first activation, Unity calls `OnEnable` before `Start`. So the first `OnEnable` sees `Heart` at 0 and every once-flag still false. The game-over check and the scheduling it guards then probably act on the wrong state. This matters most where the component sits on an object that begins inactive, such as the game-over menu, because its very first enable is the one that counts.

I'll move the initialisation into `Awake`, which runs before `OnEnable` on first activation. One alternative is to read the pref at the top of `OnEnable`. That would re-read `Heart` and reset the flags on every enable, which breaks the set-once meaning of the flags, so I won't do it. After the move, `Heart` is still read only once, so both doc comments need rewording to say "Awake".

A test should open the game-over panel with a known "Lifes" value and check that the expected reminder is pending right after that first activation.